Remote Linux (ARM and x64) application builds produce only the ELF application and a plain configuration file. There is no debug support. They should build like native applications do, with a debug file and a configuration carrying debugging settings. The config should be named "App.conf" (no ".exe") and use ";" comments.

Today ELFApplicationFileBuilder takes a code id, the target DFIR, the component build result and the shared IExecutableDataBuilder, and passes the last three to its base. It accepts only LinuxArm or LinuxX64 and throws ArgumentException for anything else. RemoteNativeApplicationCompileHandler overrides CreateFileBuilders and returns the ELF builder plus a configuration builder by itself, so the remote path never gets the debug file that the base now adds. The base builder apparently now also expects a LeifConfiguration.

I'd rather override CreateApplicationFileBuilder and let the base handle the debug and configuration files than keep hand-assembling the list. That means the ELF constructor gains a LeifConfiguration parameter and forwards it to the base. The handler supplies it through CreateLeifConfiguration(componentBuildResult). The handler also needs a DebugSourceProvider, which the factory builds from AssociatedEnvoy.ParentScope. The code-id check stays unchanged. Tests should check that the config is named "App.conf" and that the debug file appears. They should also check that no section is emitted when debugging is off and that an unsupported code id still throws.